In the purchase statistics control, the date-range handler names do not match what they do. The handler called "month" fills in the current year, the "year" handler fills in the current month, the "custom" one sets the current week, and the three "apply … range" handlers each set a single day: today, yesterday or the day before yesterday. The two status-bar labels that show total quantity and total amount are called UserLabel and TimeLabel. Anyone wiring a quick-range link or reading the totals code is misled. Names should describe behaviour, and nothing the user sees should change.

Right now each range handler in this control sets StartDatePicker and EndDatePicker from a DateSelector helper and then calls RefreshPurchaseStatistics. The bodies are correct, but the names are shuffled. OnMonthRangeChanged uses 取本年第一天 and 取本年最后一天, so it sets the year. OnYearRangeChanged uses 取本月第一天 and 取本月最后一天, so it sets the month. OnCustomRangeChanged sets the week. ApplyWeekRangeToPickers, ApplyMonthRangeToPickers and ApplyYearRangeToPickers don't set ranges at all. Each puts one shared date into both pickers: today, 取前天 and 取昨天. The totals loop writes the summed quantity into UserLabel and the summed 成本合计 into TimeLabel. LoadPurchaseGridFromXml reads a settings XmlDocument that, judging by how it is used, probably holds detail-grid column widths.

Because the bodies are correct, I fix this by renaming only. I won't move the bodies under the old names. Doing that would silently change what every designer hookup does. Renaming keeps each event wired to the same code. The handlers become OnYearRangeChanged, OnMonthRangeChanged and OnWeekRangeChanged, plus ApplyTodayToPickers, ApplyDayBeforeYesterdayToPickers and ApplyYesterdayToPickers. The comment in the day-before-yesterday handler refers to "the week handler", so I change it to point at the today handler. The labels become TotalQuantityLabel and TotalAmountLabel, and the loader becomes LoadDetailColumnWidths.

The year and month handlers swap names with each other, so I have to do the swap carefully, or two methods will end up with the same name for a moment. Every reference has to move with its method, and the compiler will not catch a missed reference to the swapped year and month names, because both names still exist after the swap. In the designer, the ToolStripStatusLabel fields, the StatusBar.Items.AddRange entries and each QuickLink Click subscription all need the new names. QuickLink9, for example, must point at ApplyYesterdayToPickers, because that method now holds the body it was calling before. Uc进货统计_Load has to call LoadDetailColumnWidths. I'll leave the designer's Name strings "UserLabel" and "TimeLabel" as they are, so anything that looks up a control by name keeps working. The field declarations change type-for-type, and the SummaryGrid field, which is really used only for row and cell painting, becomes RowPainter across its paint handlers. The sibling Uc经营利润统计 control has the same shuffled range names, so I'll rename those in the same pass. Its load path should keep calling the month-range body, which means it calls ApplyMonthRange after the swap.

Some quick-link captions, such as "本月" on QuickLink9, still look like they may not match the handler they call. That is a separate question, and I'll check it on its own rather than fold it into a rename.

A test should fix behaviour to the new names. After OnYearRangeChanged, the pickers should hold the first and last day of the current year. After OnMonthRangeChanged, they should hold the current month, and after OnWeekRangeChanged, the current week. After each single-day handler, start and end should be equal and should match today, yesterday or the day before. After a refresh, TotalQuantityLabel and TotalAmountLabel should show the summed quantity and the formatted amount.